Pausing and resuming an install from the progress window relies on suspending and resuming the install thread outright. This is deprecated and can freeze the worker while it holds a lock or is partway through a step. Pause and resume should instead stop and restart the install at a clean point.

Right now Pause calls Suspend on installThread and Continue calls Resume. Those APIs stop a thread wherever it happens to be. That could be inside a file write, while holding a lock, or partway through a Dispatcher call, so the UI or other threads can deadlock. They are also obsolete. I want the worker to stop itself at a point it chooses. ReportProgress is called by the install work between operations, so it is a natural checkpoint.

I'll add a ManualResetEventSlim that starts signaled. Pause resets it, Continue sets it, and ReportProgress waits on it before queuing the UI update. The trade-off is that a pause only takes effect at the next ReportProgress call, so a long step finishes before the worker blocks. If the UI thread ever calls ReportProgress itself while paused, it would hang, so that needs a look. A test should pin down that after Pause a call to ReportProgress blocks until Continue, and that it passes straight through when never paused.